An objet's social book should show the posts of the objets it follows. Instead it shows the posts of the objets that follow it. For example, if A follows B and C follows A, A's book shows C's posts and leaves out B's. The feed needs to show what the user actually chose to follow.

The loop that gathers followed objets queries ObroLixLinkDataEntity rows where RowKey equals _entity.RowKey. It then loads each target ObroLixDataEntity by the link's PartitionKey. That reads the links backwards. In a link row the PartitionKey is the follower and the RowKey is the objet being followed, so the query returns followers. I want to query by PartitionKey == _entity.RowKey and resolve each target by followingitem.RowKey. I also want the comment to describe the direction correctly. The existing null check still skips links whose target no longer exists, and the collection lookup through GetObroLixItemDataEntityByObroLixGuidAsync stays as it is. Other places that read links, such as any followers list, probably need a look to confirm they agree with this convention.

The social book test should pin this down with three objets: a with six posts, b with one, and c with one. It adds a link saying a follows b and a link saying c follows a. With five posts shown in a's book, the test asserts that "b 0" is among them and "c 0" is not. When the test then switches to b's book, it should wait until "a 0" is gone as well as until b's post appears.